The magnetic field-line tracer takes a predictor step and checks the intermediate point `vec_mid` for NaN. The second field sample, though, is taken at a point rebuilt from `cpos` and the step offsets, not at `vec_mid`. The correction step should sample exactly the point that was checked. The loop's vague `flag`/`num` names also make the tracing logic hard to follow.

For each direction `m`, the loop walks from `start_pos` and samples `funcGetFieldVector` at `cpos`. It computes step offsets, forms `vec_mid`, and bails out if any component of `vec_mid` is NaN. It then samples the field again at `new Vector3(cpos.x + dx, cpos.y + dy, cpos.z + dz)` and recomputes `dx`/`dy`/`dz` from that sample. So the guard tests one expression while the sample uses another that is built separately. They are probably meant to be the same point. Even so, keeping two constructions lets them drift apart, and then the NaN check would not protect the second evaluation. I will pass `vec_mid` directly, so the correction samples the point that was validated. If the two were not identical, this changes the traced lines, and a test should pin that down.

While I am in the loop, I will rename `flag` to `tracing` and `num` to `drawnSegments`. The termination logic stays the same: the loop stops at `segmentCount`, and `tracing` is cleared when `newPos` comes within `fStep * 1.5f` of the nearest pole. A test should check that a simple dipole still yields lines ending near a pole and capped at `segmentCount` points per direction.